When two callers ask for the chat window of the same contact at about the same time, each can create its own window. That leaves two windows for one contact, with only one of them kept. Asking for a contact's window should always give back one shared window, as cluster windows already do.

Today GetContactForm checks formHash.Contains(uin) and, on a miss, builds a NormalIMForm, sets Name and Text to the uin in decimal, and stores it in both formHash and uinHash. Nothing ties the check to the insert. If two threads miss at once, each builds a form and the second one overwrites the first in formHash. The first form stays keyed in uinHash and may already have been handed out. GetClusterForm already guards the same pattern with a lock, so I'm doing the same here. I lock on formHash, and the check, the creation and both inserts go inside the lock.

The final read of formHash[uin] stays outside the lock. That should be fine, since the entry exists by the time we get there, but how removals happen still needs a look. Adapter.Remove probably takes entries out when a window closes. If Remove touches formHash without the same lock, the read could race with it.

A test should call GetContactForm twice for one uin and assert both calls return the same instance.